Two problems when exporting from a Content Server site. A failed sign-in leaves the cached browser cookie file on disk, so the next attempt reuses the stale session. Download retries resend the same possibly expired ticket, so a retry cannot recover from an expired session.

In Connect, a SeleniumAuthenticator is built and its CacheLocation is pointed at Utils.GetTalnelioSiteCookie(url). The comment there says cached cookies are cleared on failure. But UseCache is never set, and the property is internal on the authenticator, so this code cannot set it. The cache handling probably keys off that flag, which would explain why the cookie file survives a failure. I'll make UseCache public and set it to true here. A test should sign in and cache a cookie, call Connect with a wrong password, and assert that the cookie file no longer exists.

In DownloadUsingApi, the catch path retries recursively with a fresh client and a fresh ticket header. The header still carries the same ticket, though, so a retry after expiry fails the same way. Setting _tokenHelper.TokenStatus to TokenStatusStates.Expired before recursing makes the next AuthenticatedToken read renew the ticket. That is cheaper than rebuilding the helper.